The network check in the app misbehaves in two ways. Every successful check reloads the active scene, even when the player never saw the offline bar, so normal play gets interrupted for no reason. The check also makes a blocking web request on the main thread, so a site that accepts connections but never answers freezes the whole game for as long as the request hangs. A success should leave the scene alone unless the offline UI was actually shown, and a slow or silent site must never stop frames from running.

Right now `CheckConnection` calls `GetHtmlFromUri` straight inside the coroutine. That request blocks, so the main thread sits in it until it returns or times out. On success the coroutine always starts `HideNetworkUI`, which reloads the active scene and restarts the check through OnEnable, whether or not `uiShowed` was ever set. I will run `GetHtmlFromUri` with `Task.Run` and have the coroutine yield a frame at a time until the task completes, then read its result. I'll only hide and reload when `uiShowed` is true. I'll also make `GetHtmlFromUri` start from null instead of an empty string. That way the null check stays the single failure signal, and an empty body can't be mistaken for a failure. I'm keeping the coroutine rather than moving to an async API, because the retry counting and the UI animation logic already live there.

This changes the timing the tests depend on. With the request on a worker thread, and possibly waiting for a pool thread, a check no longer finishes within a fixed number of simulated seconds. In the offline test I'll stop using fixed `Run` durations. I'll add a `RunChecks` helper that sleeps a couple of milliseconds each frame, so the worker gets real time, and waits up to 120 seconds for a condition. The test then waits on the "no network" log, then on `G.offline`, and only after that runs a short stretch for the bar animation.

I'll add a new test for the other two cases. First, an online check after a failed one where no bar was shown: it must log "online" and leave the build count unchanged, which shows the scene was not reloaded. Second, a `TcpListener` that accepts connections and never replies: pausing and continuing the check against it, then running a second of frames, must finish in well under ten seconds of wall-clock time. That proves the main thread no longer waits on the request.